When a turn's tentatively opened cards have to be taken back, several things go wrong. The check against the opening requirement judges each card by the running total of every card before it, not by the card's own points. Clearing a middle set can drop the wrong card object from the set's list. When more than one discard-pile card (index -1) is among the opened cards, the second and later ones are read from the wrong positions, so they may not go back to the drop table. Cards should return to where they came from.

The first loop walks tempOpenedCardnumbers and, for each card, logs and tests whether GameCore.totalPointsThisTurn minus point falls below pointNeedToOpen. Today point is a running sum built with +=. By the third card, the test subtracts three cards' worth of points even though it is asking about one card. Later cards can look as though they would break the opening requirement when they would not. The comparison only makes sense per card, so point should be set to FindCardPoint of the current card alone rather than added to. I am not changing the threshold or the comparison itself.

In the middle-set cleanup, the code removes the last number from cardNumbers, then removes an object from bigCardGameObjectList. That object is looked up as middleSmallCardObjects[i] at Count - 1, the last object, not the one the inner loop matched at j. The comment notes that the objects are collected and deleted after the scan, so the inner loop's Count is stable. That makes [i][j] the object this pass is really about. I leave the cardNumbers removal as it is. Whether taking the last number always lines up with the j object still needs a look.

The third loop is the main bug. It removes entries from tempOpenedCardnumbers and tempOpenedCardIndexs at i and bumps counter, but keeps indexing with i. After one removal every later element has shifted down by one, so the next -1 entry is read from the wrong slot or skipped. The existing counter already records how many have been removed, so every access should use i - counter: the bounds check, the -1 test, the comparison against the opened-card child's numberOfCard, the ChangeDropCardsImageOnDropTable_2 call and both RemoveAt calls. I prefer that to rewriting the loop backwards, because the loop body and its log lines rely on i running forward. The debug log keeps printing i.

A test should open a hand holding two discard-pile cards next to each other and one between hand cards, then force a rollback. Both cards should land back in droppedCardList and on the drop table, and neither list should keep stale entries. A separate case should check that, with several low-value cards, only a card whose own removal would drop below pointNeedToOpen trips the check.